The MPP negotiation-phase test cases no longer build. The shared enums they use (test-case phase, QI phase type, message type and time units) now have new member names, but this illegal-packet test case still refers to the old ones, and so do its sibling negotiation cases. The test cases should compile against the current names and behave exactly as before. They must still find the same phases and packets, report times in the same units, and apply the same pass, fail and error logic. Until then, none of the negotiation-phase checks can be built or run.

This test case starts an MPP run in the negotiation phase with an overridden ping of 0x19, 0x09. It then looks for a negotiation phase that contains an ill-formed message and takes the first XCE packet there as the tester's illegal packet. It measures T_terminate as the gap from that packet's stop time to the start of the End Power Transfer. It also checks whether a power-transfer phase with CE packets follows, which decides whether the result is Error instead of Pass or Fail. The logic itself is fine. The trouble is that it is written against enum member names that no longer exist: `MPP_TestCase_Phase.Negotiation`, `Phase_Type.Negotiation`, `MsgType.MSG_XCE`, `MsgType.MSG_CE`, `Units.sec` and `Units.ms`.

The sibling negotiation cases show the current names. `MPP_TestCase_Phase.Negotiation_Phase` and `Phase_Type.Negotiation_phase` replace the old negotiation members, and `Phase_Type.Ping_Phase` replaces PING. On the units side, `Units.MILLI` and `Units.SECONDS` replace ms, s and sec. For message types I map MSG_XCE to `Extended_Control_Error` and MSG_CE to `Control_Error`. Those pairings follow from what the packets are: the illegal packet is an extended control error, and the power-transfer check is looking for ordinary control errors. Before I rely on that, I still need to confirm those members exist in the `MsgType` definition.

I am only renaming. I could add compatibility aliases for the old names instead, but this test is one of several being moved to the new names at the same time, so aliases would leave two spellings of every member. I also won't rework the unit choices. The "Tester Initiated Illegal packet at" message in this file formats the start time in seconds, while the siblings format theirs in milliseconds. Making them match is tempting, but it would change the report text. So `Units.sec` becomes `Units.SECONDS`, and both T_terminate messages move from ms to `Units.MILLI`.

Some references stay as they are. `MsgType.MSG_ILLFORMED`, which is passed when searching for the negotiation phase, and `Phase_Type.PowerTransfer_Begins` are not among the renames I'm making. They are probably still valid, but I should check that the compiler accepts them. The trailing arguments to `startTestCase_MPP` (0, 0) and the override ping bytes stay unchanged, as does the argument 1 passed to `GetExpectedPacketfromPhase`. If any remaining `Phase_Type` or `MsgType` member turns out to be renamed too, it needs the same treatment in this file.

The other negotiation-phase cases need the same substitutions, since they still use `MPP_TestCase_Phase.NEG`, `Phase_Type.NEGOTIATION`, `Phase_Type.PING`, `Units.ms` and `Units.s`. This file and those siblings should compile together. It is also worth searching the wider MPP test tree for any leftover old names.

For verification, the first check is that the whole project compiles. After that, a captured negotiation trace with an ill-formed packet should give the same results as before. The same negotiation phase should be chosen, and the first XCE packet should be picked as the illegal packet. Its start time should still appear in seconds, and T_terminate should still appear in milliseconds, with the same Pass, Fail or Error outcome. A trace where CE packets continue into power transfer should still produce the Error result with its description.